The generated interface invokers have comments that say JNI method IDs are cached in static fields, but the ID fields seem to belong to each invoker instance. Comments that describe the wrong lifetime mislead readers about how often lookups happen, so they should say what the code actually does.

In PutMessage, the comment says the ID for putMessage is kept in a static field. The code checks id_putMessage_ILjava_lang_String_Lorg_renvavo_core_interfaces_IStringX_ against IntPtr.Zero. If it is zero, it calls JNIEnv.GetMethodID on class_ref and stores the result. The same wording appears in the other invokers. As far as I can tell, these ID fields are per-instance fields of the invoker, looked up against that instance's class_ref. So "static" overstates how widely the cached ID is shared.

I could rewrite each comment to explain per-instance caching in detail. That is only worth doing where the detail matters, as in the HasComplexNumber comment. Elsewhere I just drop "static" and leave the rest alone. The point about racing threads storing the same ID still holds within one instance. I also rewrap the lines so they stay tidy.

This is a comment-only edit, so there is no behaviour for a test to pin down. I still need to search the remaining invoker files for "static field" and confirm each field's real declaration before changing its wording.